After the coliseum's matchup starts, its confirmation object clears every menu object as it finishes, and a screen change requested that same frame can get stuck, so the battle scene never reaches the top. The screen change should still complete, with the battle on top.

The menu scene runs its objects each frame and handles queued scene changes such as clearAddScene. ColiseumConform, with cleanallobj set, wipes the whole object list as it ends. If that happens in the same frame a clearAddScene is pending, the object loop probably loses track of the list mid-iteration, or the pending change is dropped with the cleared objects, so getTopScene never becomes the new scene. I suspect the loop holds an index or iterator into a list that is emptied under it. I still need to check exactly where the pending change is processed in relation to that loop.

I'd rather make the frame step tolerate the list being cleared mid-loop than special-case ColiseumConform, because any object could clear the list as it ends. A regression test sets up a starting sub-scene, runs two frames, adds a ColiseumConform with cleanallobj set to true, calls clearAddScene with a battle scene, runs one frame, and asserts that the battle is the top scene. I also want a check that the back key still leaves a list screen, to guard the nearby path.